Equality checks on versioned business objects take a lock on the object's sync object every time they run. Comparing objects, for example in collections or when detecting stale copies, should not serialize on that lock or risk contention or deadlock. The comparison result should stay the same.

Right now Equals(VersionedBusinessObjectBase) wraps its whole body in lock (syncObj). It calls base.Equals(extObj), then returns false if ObjectVersion differs, and otherwise returns true. Only this instance's lock is taken, not extObj's, so the lock does not make the comparison atomic across both objects anyway. Meanwhile every equality check, including calls from collections or hashing code, has to acquire the monitor. That risks blocking, and possibly lock-ordering problems if base.Equals or other code also locks. An equality check should be a cheap read.

I drop the lock and keep the logic exactly as it is: first delegate to base.Equals, then compare ObjectVersion. I am not adding a second lock on extObj, because locking two objects adds ordering hazards. A torn read of ObjectVersion is an accepted race for an optimistic-locking comparison. Tests should pin down three cases: same ID with the same version is equal, same ID with a different version is not equal, and base inequality wins. Whether syncObj is still used elsewhere needs a look.